The SYLK-to-XLS converter should read "K1.25" as the number 1.25, just as it reads "K12,5". It should also read an "@" date in a record with no Y field, such as "C;X6;@01/02/2020", from the field where it actually sits.

The existing test covers a comma decimal ("K12,5"), a quoted date and an "@" date. Every one of those records has both Y and X. My guess is that parsing currently assumes the comma as decimal separator, or depends on the current culture, so "1.25" is probably misread. The "@" date is probably taken from a fixed field position, the fourth after C, Y and X. When Y is left out and the row carries over, the date sits in the third field and gets missed. I still need to check both paths in the parser. The fix I want is to find the "@" field by its prefix rather than by its index, and to accept either separator when parsing numbers.

In the test I add two records to row 2. "C;Y2;X5;K1.25" should give 1.25 at zero-based column 4. "C;X6;@01/02/2020" should give 1 February 2020 at column 5. That second record also checks that the row carries over from the previous record.